In LoginMain, two local variables have names that say nothing about what they hold. One is the message shown in the version-update dialog. The other is the request fired to the stats endpoint after login. Both should get descriptive names so the login flow is easier to read and maintain. What the code does at runtime must stay exactly the same.

In the version-check branch, the code builds a string named msg2. It picks "请去原渠道获取最新下载包." when goUrl is empty and "你的客户端版本需要更新." otherwise, then passes it to Dialog.show. The "2" suffix suggests a sibling msg that I don't see there, so the name carries no meaning. I'll call it updateMsg. After a successful login, a WWW object named dis is created for the stat URL with channel, uid, type, platform and sign. Nothing reads it afterwards; it exists only to fire the request. I'll name it stat so the intent is clear.

I'm keeping this to pure renames. I'm not dropping the unused WWW variable or changing how the request is sent. Either would be a behaviour question, and this is meant as a readability pass. Both variables are locals, and I'd expect each to be used only where it's declared. I'll still check for name clashes with other locals or fields in those scopes, and that the file compiles. No new test is needed. The dialog text and the stat URL string should stay byte-identical.